The results screen code and the pause menu arrow code are cluttered with explicit float casts on values that C# already converts to float on its own, or that are already floats. Examples are the score percentage, the total score, the per-judgement note counts, the track width and the multiplayer score totals. The casts make the tween and layout calls harder to read and suggest a conversion matters when it does not. I want that noise gone, with nothing changing on screen: the count-ups, track bar fill, arrows and pause menu arrow should behave exactly as they do now.

In the point scene controller, nearly every numeric value passed to a LeanTween.value call is wrapped in an explicit (float) cast. That covers totalscore for the single-player count-up, each entry of GlobalVariables.gameplay_notescores for the nasty/meh/okay/nice/perfecto counters, and each entry of GlobalVariables.gameplay_scoretotals_multiplayer. The same cast appears in getTootsNum on scorepercentage, in the leading_scoreperc initialisation, on trackfullwidth when sizing track_barfill, and on thisplayerscoreperc, which is already declared as a float parameter of runFurtherTrackAnimations. The pause canvas controller also casts button_index to float when it computes the arrow's goal_y.

None of these casts changes anything. When a value is already a float, such as thisplayerscoreperc, the cast does nothing. When it is an int, C# converts int to float implicitly, and that conversion is the same operation the explicit cast performs. The file already shows this: the arrow's anchoredPosition3D line computes trackfullwidth * val with no cast, right next to the barfill line that casts trackfullwidth. Leaving mixed styles like this invites readers to wonder whether one of them is subtly different.

The one thing I have to be sure of before dropping a cast is that the source value is not a double or a long-sized type. Double to float has no implicit conversion, so removing the cast there would not compile. Because scorepercentage feeds float toots_f and float leading_scoreperc, it must already be a float or an integral type for the uncast form to build. I'll confirm its declaration, and the element types of gameplay_notescores and gameplay_scoretotals_multiplayer, which are probably int arrays. The compiler settles this for me: if any of them is a double, the build fails rather than quietly changing behaviour. Rewriting the expressions some other way, or adding helper conversions, would just move the noise elsewhere.

The pause menu case needs a closer look. -31 - 46 * button_index becomes an integer expression when button_index is an int, and it is then widened to float when assigned to goal_y. With the cast, the arithmetic happened in float. For the small button indices involved, the comment lists 0 through 2 giving -31, -77 and -123. Integer and float arithmetic give identical exact results there, and there is no division that could truncate. Overflow would need absurd indices, so the outcome is the same.

On precision, an int above 2^24 loses exactness when it becomes a float. That happens identically with or without the explicit cast, so very large scores tween to exactly the same end value as before. Mathf.FloorToInt on the tweened value is untouched, so the displayed numbers are unchanged. Each LeanTween.value call still resolves to the float overload because the first argument is 0f and the target converts to float. That is worth keeping in mind so no call accidentally picks a different overload, such as a Vector3 or Color one. With an int second argument, float is the only viable match.

Nothing else needs to change alongside this. A check should confirm the project still compiles, and that after a run the score, the five judgement counters and the multiplayer totals count up to the same final values. It should also confirm the track bar fill and arrows end at the same positions for a known score percentage, and that the pause arrow still lands on -31, -77 and -123 for buttons 0, 1 and 2.